The encryption and decryption helpers in the dictation controller use confusing local names. The "file not found" exception they build is called `empty`, which suggests something blank rather than an error. The boolean that records whether the file was read-only before it is overwritten is just `flag`, so the read-only restore step is hard to follow. I want these locals to say what they hold, in the same style as the rest of the file. Behaviour, messages and logging must stay exactly as they are, so that future work on these routines is easier.

The file has six related routines: the SpeechExec encrypt and decrypt pair, the DSS encrypt and decrypt pair, and the two "is encrypted" checks. Each starts the same way. It trims `sFileName` and checks that the file exists through `DirectoryHelper.CommonFastFileExists` with the `GetAttributes` method. If the file is missing, it builds an `ExFileNotFound` with a message naming the routine and the path, logs it through `Trace.LogError`, and throws it. In all six places that exception is held in a local called `empty`. The four encrypt and decrypt routines then call `Utilities.RemoveROFlag` with a boolean passed by `ref`, copy the temp result over the target, and call `Utilities.SetROFLag` when that boolean came back true. That boolean is simply called `flag`.

Neither name says what the variable is. `empty` reads like an empty string or a placeholder, not an exception about to be thrown. `flag` forces the reader to look up `RemoveROFlag` to learn that it means "the file was read-only before I cleared it". This matters most in the DSS routines, where the flag is read from `sFileName` but the attribute is set back on `sDestFileName`. A reader needs to know exactly what the boolean stands for to reason about that.

I will rename the exception local to `ex`, the usual short name for an exception in C#. I will rename the boolean to `bWasReadOnly`, which follows the Hungarian-style prefixes the file already uses, such as `sFileName` and `sPassword`. The code suggests a bigger move: pull the repeated not-found block into a shared helper, and perhaps the read-only dance as well. I am not doing that here. Each message carries a different routine name, and a helper would move the stack trace origin and change what `Trace.LogError` records. That is a behavioural question I don't want mixed into a naming cleanup. A plain rename keeps the review trivial and leaves every message, call and order intact.

The one real risk is a name clash. C# does not let a local in a nested scope reuse a name already declared in an enclosing scope of the same method. In the decrypt routines, the `ex` local sits inside the `if` block ahead of the `try`/`finally`, and `bWasReadOnly` lives inside the `try`. I still need to check that none of these methods declares an `ex` or `bWasReadOnly` elsewhere, for example in a `catch (Exception ex)` further down. Otherwise the build breaks. The `ref` argument to `RemoveROFlag` only needs the new name at the call site. The parameter name inside `Utilities` does not matter.

Nothing outside these method bodies refers to the locals, so no other file needs to change. The exception messages, the early-exit checks, the temp-file handling and the progress event calls all stay exactly as they are. Any questions about those belong in separate work, not in this rename.

Since behaviour must not move, tests should pin the existing contract rather than anything new. For each of the six routines, a missing path should still throw `ExFileNotFound` carrying the same message text with the routine name and path. For the four encrypt and decrypt routines, the target should end up read-only after the overwrite when the source file started read-only, and should stay writable when the source was writable. If those tests already exist, they should pass unchanged. A clean compile is the main proof that the rename is complete.